When the BOOSTS/FLAYERS button puts the flares under Helic, the flares' "triger" sphere sits on the default layer. The player's own gun bullets and missile blasts can then collide with it and be caught as if they were incoming rockets. The triger should catch only enemy fire and let the player's own shots and blasts pass.

Flayers() builds a root with the particles and a "triger" child that carries a SphereCollider of radius 5. Nothing sets that child's layer. Because it ends up under Helic, and Helic's body hears what touches the triger, any collider reaching that sphere reports to the player. That includes the bullets and missiles the player fires from inside it. The player's shots and blasts are already set up to pass the player's own layer, so the simplest fix is to put the triger on the Player layer. That is better than special-casing the triger in the bullet or trigger code. Incoming enemy rockets still need to hit it, and I assume the layer matrix allows that, but it needs a look.

The doc comment should explain why the layer matters. The reworked player-weapons tests run the real first stage with Helic firing. Those tests should pin down that the gun's bullets still travel about 110 to 140 units in half a second and then time out on layer 11. They should also check that bullets hitting a building end on layer 16, and that missile explosions still carry the saved M_DAMAGE. None of these shots should be swallowed by the triger.